The lobby-to-room end-to-end test stops once it has seen that tapping the room's Bag button opens the item bag. That proves nothing about what the bag holds or whether its items can be used. The test should go further. It should check that the bag lists the cloth the server sends, and walk through levelling up that cloth's effect: paying the cost, confirming the prompt and reaching the success window. It should then check that the player's items reflect the upgrade. This would cover the item refresh and the cloth-effect flow end to end.

Today the test taps "ui_amusementroom/OffDevice/Bag" and only asserts that `UIFlag.ui_itembag` is showing. The bag's contents come from `CommonLogicData.MainPlayer.RoleItem.m_ListItem`, and that list is now filled when the server sends `MSG_S2C_RefreshItem`. So I can assert on a concrete cell instead. The first cell's `Info/Name` label should read "Pink Ribbon Dress". I then tap the cell and its `LevelUp` button. Because the touch helper now sends `OnPress` true and false before `OnClick`, a tap also drives press handling such as the bag's long-press timer, and a single tap stays a plain click.

The cloth effect window loads asynchronously, so I wait frames until "ui_clotheffect/LevelUp/Panel/Money/Num" shows "500" rather than asserting right away. Confirming goes through a TipsBox. I clear `TipsBoxMgr.s_Boxes` before tapping, so that a leftover box from an earlier step or test doesn't leave "TipsBox/Box/Yes" ambiguous. After "Yes" I wait for `ui_clotheffectsuc`.

The outcome to pin is the item state after the server's refresh. The cloth of type 10001, cast to `CEquipItem`, should carry `m_EffectId` 102. The item of type 20001, which is probably the consumed material, should be gone. That needs the Tips and Network.Item namespaces imported. The test server likely must seed these items and answer the level-up, which still needs a look. The name becomes "…WhoseBagLevelsUpAClothsEffect" to match. Cleanup with `DestoryAllUI` and `DestroyRoom` stays as before.